When a player fails the trivia hack by answering all three questions wrong and closes the trivia window while the loss popup is still up, the global threat level probably does not rise. The puzzle closes without the failure being counted. Failing a trivia hack should always raise the threat level one step, from GUARDED to the next level, no matter when the player dismisses the window. This keeps players from dodging the penalty by closing quickly, and a regression test should lock that behaviour in.

As I read the setup, TriviaPuzzleManager shows questions and tracks three correct boxes, and GlobalThreatLevelManager holds a CurrentThreatLevel that starts at GUARDED. On a loss, the trivia flow is probably meant to tell the threat manager to step up a level once the loss sequence ends. If the player hits closeButton during the loss popup, the manager object is destroyed before that escalation runs, so the alarm is lost. The main job is to pin this with a test and then make sure the code path really sounds the alarm.

The test builds the TriviaPuzzle prefab and wires answersButtons, answersDisplay and correctBoxes into the manager through TestScene.SetField. It hacks in the TriviaHack sample and adds a threat manager. After clicking introductionContinueButton, it reads the non-public CurrentQuestion property by reflection and clicks the answer at (correctIndex + 1) % 4, which is always wrong. It runs 2.5 seconds after each of the first two answers so the next question can appear, but not after the third, so closeButton is pressed while the loss popup is showing. After one more second, it checks that the manager is gone and that the threat level is GUARDED + 1.

The test should pin two things together: closing really tears down the puzzle, and the threat rises exactly one step, not zero and not two. Both matter because a fix that raises the level on close and again when the popup finishes would count the loss twice. If the test fails on the current code, the fix belongs in the close and loss handling, which still needs a look.